The mute executor's comments don't say which project rule it follows, or that it passes the level through without clamping. A reader could think it clamps the level or applies it regardless of ownership. Document both contracts, matching the handler and command docs.

MuteExecutor.Apply takes a slider and a level, checks that this plugin still owns the slider, and only then calls _apply. Otherwise it returns a result carrying NotOwner. The class comment describes the ownership behaviour but does not tie it to PROJECT_RULES 4 (owner-authoritative). Nothing on Apply says that level goes through unclamped. The clamping probably lives in SetMuteHandler, and SetMuteCommand's new doc says the handler clamps Requested before anything reaches the game. The executor should say the same from its side, so no one adds a second clamp or calls Apply directly with a raw value.

This is documentation only, so no behaviour changes. I'll add a short line to the class comment naming the rule, and a summary on Apply covering two points. When not the owner it rejects and never calls _apply. It also relies on SetMuteHandler to clamp. A test should pin both: non-owner calls never invoke the apply delegate, and owner calls pass the level through unchanged.